The correction-source enums used across the receiver view models and profile converters have been renamed so their members match the receiver's own terms: ATLAS, ALTPPP, SBAS, None and so on. Code that still refers to the old member names no longer compiles. The status display needs to keep showing Atlas and GALHAS converged or converging exactly as before.

Today the fix-status view model checks whether the current receiver is a HemisphereReceiver. If it is, an RTK fixed or float state whose ActiveCorrectionSource is CorrectionSourceType.Atlas or CorrectionSourceType.Galhas is reported as "Atlas Converged"/"Converging" or "GALHAS Converged"/"Converging" in place of RTK. The enum members these checks use are being renamed to ATLAS and ALTPPP. Elsewhere, WAAS becomes SBAS, and CorrectionOption.Off becomes None. So this file has to follow the rename or it will not build.

I keep the display strings as they are, "GALHAS" included, so what users see stays the same. Only the enum references change. I could add compatibility aliases in the enum instead, but aliases would leave two names for the same value. A plain rename at each use site is cleaner. The other converters and view models need the same update, and any remaining uses of the old names across the project still need a search. A test should check that ATLAS and ALTPPP sources still produce the same converged and converging strings for fixed and float states.